Across several MonoBehaviour scripts, boolean inspector flags are tested by comparing them against a throwaway local variable that is always set to true. Examples are the local `cerr` in the `Anim` coroutines and `atrs` in `Update` of the shop-button script, with `a`, `zs`, `verdadero` and `true_local` doing the same job elsewhere. This adds noise, makes each condition look as if it depends on something that can vary, and is harder to read for anyone maintaining these Unity scripts. The wanted outcome is that every such check reads directly off the flag itself and runtime behaviour does not change at all.

In the shop-button script, `Anim`, `Anim2` and `Anim3` each declare `bool cerr = true` and then test `Cerrar == cerr` before deleting the "Tienda" PlayerPrefs key. `Update` declares `bool atrs = true` and uses it in three comparisons: `Back == atrs` gates the timer, and inside that branch `Diferente2 == atrs` and `Diferente == atrs` pick whether to start `Anim3` or `Anim2`. None of these locals is ever changed. So each comparison is just the flag's own value said in a longer way. The `cerr` locals are also the first statements of the coroutines, before anything runs, which makes them read like state that matters when it does not.

I want to test the flags directly. That is `if (Cerrar)`, `if (Back)`, `if (Diferente2)` and `if (Diferente)`. Then I delete the locals entirely. I could hoist a single `const bool` to the class and keep the `==`. That would still hide a plain boolean test behind an extra name, so I won't. I'm keeping the explicit `== true` out as well, because the fields are plain `bool`s, not nullable. The rest stays as it is: the order of the `Anim3`/`Anim2` starts, the 0.4-second waits, the animation names, and `Activo` and `counter` being reset. I'm only touching boolean tests, so the control flow should come out identical.

The same pattern turns up in `SumarObjetos`, `Texturas`, `Descansar`, `Esponja`, `Player` and `CogerInt`, and I'll clean those up in the same pass so the codebase stays consistent. In `Player.Update`, `zs` is also used in a compound condition with `curXp >= maxXp`, and only the flag half of that changes. There's no real edge case, because comparing a bool to a constant `true` is the same as the bool. A test should pin down that with each flag set, the same side effects happen as before. For example, with `Cerrar` true the "Tienda" key is deleted after the coroutine, and with it false the key stays.